The tag source part of the client migrator no longer fits the source database reader or the target document model. It calls reader methods and uses source and target fields that have since been renamed or reshaped. As a result, tag source instances and their cached tag combinations cannot be carried over.

The migration should again copy every tag source instance and its cache into the current target shapes. It should keep exactly one ActiveTag and one PinnedTag source, and it should give FreshBooks and ServerTags instances the special treatment they need. Without this, users lose their tag sources when they upgrade.

Today the tag source step reads instances with `ReadTagSourceInstanceDocuments` and caches with `ReadTagSourceInstanceCacheDocuments`, and it keys the results on `x.Id`. It maps `TagSourceId`, `DepthIndex`, `Color`, `Position` and `Settings` onto the target document. For caches it builds a `TagCombinationListDto` with `TagSourceInstanceId`, `Combinations` (taken from `Combination` via object initialisers) and `NumberOfTaggedDays`. The reader and the DTOs now expose different names and shapes, so this code is stale. Other migrators are being realigned to the same reader in a similar way: statistics and timesheets keep `Get*` methods with renamed names, and renamed members.

For the source side, I switch to `GetTagSourceInstanceDocuments` and `GetTagSourceInstanceCacheDocuments`. I key the tuple on `DocumentId`, which is probably what feeds `migratedTagSourceInstanceIdMap` later. The instance is identified by `ServiceProviderId` rather than `TagSourceId`. The target document now carries `ServiceProviderId`, `Name`, `StartingTags` and `IsApprovedTagSource`. Settings come from `SerializedSettings`, and I keep the existing null-to-empty-string fallback before `JsonConvert.DeserializeObject<ExpandoObject>`. Depth index, colour and position have no counterpart in the new target, so they are not mapped.

The cache DTO changes the same way. The id goes into `TagCombinationListId`, the source `Timestamp` becomes `CacheTimestamp`, and each entry in the source `Tags` becomes a `TagCombinationDto` built from its `Tags` and `Notes` through the constructor. `NumberOfTaggedDays` no longer exists on the target, so it goes away. The earlier guard in that method, which runs before the DTO is built, stays as it is.

The duplicate handling is the part needing real thought. The old code replaced a duplicate ActiveTag using `ReplaceDuplicateWithSourceMigratedOrNull(migrationInfo)` and a duplicate PinnedTag using `ReplaceDuplicateWithMigrationOrNull`. Those helpers were tied to the old shapes. The rule I actually want is simpler: each of these two sources should exist once. I could rewrite both helpers against the new fields. Instead, I track ServiceProviderIds already seen in a local `HashSet<string>` and keep an instance only when `Add` returns true. That yields the first ActiveTag and the first PinnedTag in reader order and drops later ones, each type tracked independently. I'll document that in a comment.

FreshBooks and ServerTags instances need provider-specific rewriting, and that logic does not belong inline here. I'll put each in its own helper under a per-provider namespace. The FreshBooks one takes the reader and cancellation token. The ServerTags one takes `migrationInfo`. Both return the document or null, and null presumably means skip, matching the contract of the other branches. Everything else falls through to the existing default branch unchanged. Those helpers still need writing. I also need to confirm the renamed reader methods and DTO members compile everywhere they are used.

Tests should pin down several behaviours:
- With two ActiveTag and two PinnedTag instances, exactly one of each survives, and it is the first encountered.
- An ActiveTag does not block a PinnedTag.
- Unknown providers pass through.
- A null `SerializedSettings` does not throw.
- `DocumentId` is what appears in the returned tuples.
- A cache row maps its timestamp and its tag/notes pairs onto the DTO under the migrated instance id.